Callers of the Timer scheduling overload that takes delay, repeat count, interval and a plain callback, and of RegFixedSchedule, must spell out null for the parameter-callback, its parameter, the finish callback and false for ignoreTimeScale, even when they only want a simple callback. The trailing optional arguments should be omittable, so common call sites stay short and readable.

Right now that scheduling overload takes delay, repeatTimes, interval, callback, callbackWithParam, param and ignoreTimeScale as required parameters, and passes them on to the fuller RegSchedule with a null finish callback. RegFixedSchedule likewise requires callbackWithParam, param and callbackFinish. Most callers only need the plain callback, so they pad with nulls. I'll give the trailing ones defaults: null for the callbacks and param, false for ignoreTimeScale. This matches the style being applied to similar callback-taking APIs elsewhere, such as ShowTips, ShowScore and AwardItemController.Show.

The one risk is overload ambiguity. With defaults, a short call like delay, repeat, interval, callback might also match another RegSchedule overload with defaults, or the fuller one with the finish callback. I need to check the other RegSchedule signatures so the compiler can still pick one overload. The same goes for RegFixedSchedule if it has other overloads. Existing calls with every argument keep working. A test should check that a call with only the required arguments compiles, fires the callback the given number of times, and follows scaled time by default.